Every detail wrapper (auto-thresholding, Canny edge detection, global measures and others) binds to an analysis result's detail by repeating the same unsafe native call and GC keep-alive. We want that binding done in one place, so the wrappers no longer need unsafe code and cannot drift apart.

Today each detail class's private CommonConstructor is marked unsafe. It gets the raw handle of the SoImageAnalysisResult through SoNetBase.GetUnmanagedHandle, casts it to void*, and passes it with the index to Module1.SoImageAnalysisResult_getDetail. It wraps the returned pointer in an IntPtr and then calls GC.KeepAlive(analysis) so the managed result is not collected while the native call runs. The same four-part sequence appears in several wrappers across the Statistics, GlobalMeasures and edge-detection namespaces, and every copy has to get the keep-alive right.

I'll add a static helper on SoImageAnalysisResult, DetailHandle(analysis, index), that does the lookup and the keep-alive and returns an IntPtr. Each CommonConstructor then becomes a single SetUnmanagedHandle call and drops the unsafe modifier. Putting the helper on the result class, not on a shared detail base, keeps the native access next to the object that owns the handle. Other detail wrappers that still have the inline pattern probably need the same edit. A test should check that a detail built from a result and an index ends up with the handle getDetail returns for that index.